Chat messages sometimes get lost, because both the client-to-server send and the server's relay to everyone go over the unreliable channel. Also, the server relays a client's chat message under whatever player id the message names. Chat should always arrive, and a client's message should only be relayed when it carries that client's own player id.

Right now the client sends its chat state with ClientManager.Instance.SendMessageToServer on Channel.Unreliable. The server then relays it with SendMessageToAllClients, also on Channel.Unreliable. That is fine for frequently refreshed state, but a chat line is sent once, and a dropped packet means it is gone. I'll move both sends to Channel.Reliable rather than adding resend or ack logic here, since the transport already offers that channel.

In ReceiveChatMessageState, the server branch relays msg without checking that msg.PlayerId belongs to the sender. I'll look up the sending ClientId in AvatarManager.Instance.ServerOnlyAvatarList. If there is no avatar yet, or the avatar's Id differs from msg.PlayerId, I return without relaying. A client that hasn't spawned an avatar will therefore have its chat ignored, which seems acceptable. The code before this branch in the method probably still handles the message locally, so that part needs a look. A test should check that a matching id is relayed and that a mismatched or missing avatar is not.